On the ranking screen, the "Next" button comes up under the wrong name, so whatever looks it up by name, probably its texture or the code that reveals it, does not match. The button should be built under the expected name so it shows and works normally.

The ranking scene's builder creates a "NextAnim" object with Normal, Over, Active and Intro animation clips. It then makes a GUI texture under it named "Next", adds a CommonButtonBehavior to it and stores it in rank.t_Next, with its guiTexture disabled at first. The texture argument is null, so the name probably decides which asset Kit.GuiTex resolves, and it probably decides what other code finds by name. "Next" is generic and likely does not match the intended asset or lookup, while sibling buttons elsewhere use names like "ResumeButton" and "ExitButton".

The fix is to rename the object to "NextButton". Position, rect, parent and button behaviour stay as they are. Nothing else needs renaming unless other code searches for the old "Next" name, which I still need to check before changing it. A test should confirm that rank.t_Next is named "NextButton", sits under the "NextAnim" transform, starts with its guiTexture disabled, and resolves its texture.